The helper that copies a `UIFormatStyle` from the colour scheme onto command bars and panels is named `copyFormatSrtle`, which is a typo. It is hard to search for and reads badly. It should be spelled correctly, with no change in behaviour. This is part of a wider pass that gives misleading or meaningless names clearer ones.

The private static helper `copyFormatSrtle(UIFormatStyle data, UIFormatStyle source)` copies colour properties, starting with `BackColor` and `BackColorGradient`, from a source style onto a target. It is called in three places in the colour-applying code. Once for `UICommandBar`, with `colors.CommandBarsFormatStyle`. Twice for `UIPanel`, once for its `CaptionFormatStyle` and once for its `InnerContainerFormatStyle`. The "Srtle" misspelling is the only problem, so I'm renaming it to `copyFormatStyle` and updating those three call sites. The method body and the argument order stay exactly as they are.

The method is private, so nothing outside this class can depend on the name. The compiler will catch any call site I miss. I'm not touching the odd parameter naming where `data` is the target, or the trailing spaces. That keeps this a pure rename, in line with the other renames in this pass, such as `_isLoadedData` to `_loadedData` and the `SputnikTemplateEditor_*` handlers. No new test is needed beyond the build succeeding and command bars and panels still picking up the scheme colours.